Purchase order detail screens must keep hiding the overview card and skipping its bindings for an order that has not been saved yet. The state meaning "unsaved" is being renamed, and every screen that checks it must follow, so new orders never show an empty, unbound summary card.

Right now the overview setup compares ViewModel.PurchaseOrder.EntityState with EntityState.New. That one check does two jobs. It sets _overviewControl to Gone or Visible, and it returns early so that no bindings are attached for a new order, which has no number, status or supplier contact yet. The unsaved state is probably moving to the name EntityState.Added. Once it does, any comparison still written against New either stops compiling or no longer matches what the entity reports. The card would then show up for brand-new orders. I could add an "is new" helper on the view model, but a direct rename to Added keeps the behaviour exactly as it is and matches every other view.

Both uses must change together. If they drift apart, the card can end up hidden but still bound, or visible with no bindings at all. The same check appears in the invoice, supplier invoice, customer, template, schedule item and template line views. Those views gate activity log visibility, toolbar buttons and delete buttons on it, so all of them follow the rename. A test should pin two cases: a newly added purchase order leaves the overview Gone and unbound, and a saved one shows it with its bindings in place.